Collecting references recurses forever when LED patterns continue into each other in a loop that does not pass through the starting item, and the stack overflows. The walk should finish and still return every reachable pattern once, even with circular references.

Right now getAllReferences builds a fresh list for each call. For every sub-ID of the item it skips anything already in listRef, adds the rest, and recurses into each one, appending whatever the child call returns. The list it is building is never checked. So if a continues into b and b back into a, and neither is in listRef, the walk goes round that loop until the stack overflows. The doc comment already admits this.

I'll keep getAllReferences as the entry point, still returning a new list. The recursion moves into a helper that fills one shared list and skips any ID that is already in listRef or already in that list. Passing the list down, instead of merging each child's result, is what makes the visited check possible. It also stops duplicates from piling up in diamond-shaped graphs. Whatever consumes the result probably still works with that. A test should build x→a→b→a, call GetAllReferences with a pattern pointing at x, and check that a and b both come back without the walk hanging.